The scene setup lists the info panels and tips (help, about, company info, achievement reward tip, lack tip) twice: once to give them help-style close behaviour and once again inside a longer hide call. The two lists can drift apart. A panel should start hidden exactly when it closes like panel_Help, so keep one list as the single source of truth.

Right now the setup code iterates an inline array of five GameObjects (panel_Help, panel_About, componyeInFo, tips_Reward, tips_Lack) and attaches UIHelp to each. Afterwards it calls Hide with the same five in a different order, plus panel_EndLess and discountShow. The duplication is the problem: anyone adding a sixth info panel has to remember both places. I'll name the array once, loop over it to add UIHelp, and pass it straight to Hide. The two unrelated objects, panel_EndLess and discountShow, get their own Hide call, because they should not get UIHelp.

Passing the array directly only works if Hide takes params GameObject[], which the existing multi-argument call suggests but I still need to confirm. If Hide has some other signature, this call will bind differently. The hide order changes, which should not matter if Hide just deactivates each object. A check should confirm that all seven objects start inactive and that only the five info objects carry UIHelp.